The per-row Back buttons are off by one. The first click re-shows the word already on the label instead of the previous one. Once a row's history is full, one entry too many is dropped, so the oldest word the user should still reach is lost. Back should step straight to earlier entries, and the full history should keep its whole capacity, counting the word currently shown.

Right now `current_historyN` starts at 0 and acts as the next write slot. `Add_To_History` writes the word at that index and then increments it, up to `history`. Back steps from that same index, so it first lands on the slot holding the newest word, the one already displayed. With draws "one", "two", "three", the label reads THREE, TWO, ONE, ONE. Filling to the cap has a related fault. After twelve adds of W0..W11, slot 0 holds W2 and W1 is gone, although W1 should still fit. The root cause is that the index means "next free slot" while Back reads it as "newest entry".

I'll make the index mean the newest entry's slot. It starts at -1 for all seven rows, and `Add_To_History` increments first, capped at `history`, and then writes. That keeps a single index serving both roles, rather than adding a second cursor per row. Edge cases include Back on an empty row, where the index stays at -1 and the label is left alone. The shift at the cap also matters: slot `history` is now written before any shift moves it down. The field comments need to match the new meaning.

Tests should pin the existing direct check on row 2: -1 after Back on an empty row, and after twelve adds, W1 at slot 0, W11 at slot 10, no W0, and index 10. The Back test should run below the cap and at exactly eleven draws, the one that first fills it. It should expect the earlier words newest-first, repeating the oldest once the start is reached. I'll also make the row-label test feed prefixed words like "tag* row1" to pin that the label shows the word without its prefix.